The quick keys window's title gives no hint of which favorites list or system its keys belong to. Instead it shows only "System Quick Keys" or "Department Quick Keys" and then a raw remote command in parentheses. The title should name the parent quick keys in plain words, so users can see which keys they are editing.

Form_SettingQuickKeys has two overloads that take parent keys. The one with fl passes "SQK," + fl and the fixed title "System Quick Keys". The one with fl and sys passes "DQK," + fl + "," + sys and "Department Quick Keys". The shared constructor then sets Text to the title followed by the command in parentheses. The parent numbers only reach the user inside that protocol string, so the user has to decode it. I'll build the full description at each call site: "System Quick Keys of Favorites List Quick Key " + fl, and for departments the same with ", System Quick Key " + sys. Then Text becomes the title alone. I prefer this to parsing the command inside the shared constructor, because only the overloads know what each number means.

The constructor that takes no parent keys probably passes a title of its own, so it needs a look, since dropping the suffix changes its title too. A test could open the windows for chosen parent keys and check that the title names those numbers and no longer contains the command.